The plugin host's simplified-input code no longer builds. The domain model renamed its enum members, and the conditional time of day is now called NightVentilation. The switch that picks the building-simulation flow rate per time of day has to follow the new names. The conditional flow rate must still be returned, and unknown times of day must still throw.

Right now the switch over timeOfDayType maps Day and Night to their building-simulation flow rates. It maps TimeOfDayType.Conditional to FlowRateConditional, and anything else hits the default and throws ArgumentOutOfRangeException. The domain enum member is now NightVentilation, so the Conditional label no longer compiles. The other plugin-host files are being moved to the renamed members in the same way: VentilationOperationMode.NightConditional now passes TimeOfDayType.NightVentilation. So this case has to use NightVentilation while still reading FlowRateConditional. I am not renaming that data property; it belongs to buildingSimulationData, and whether it was renamed too still needs a look. The comment above the default case also names the three handled values, so it should say NightVentilation as well.

I am keeping the throw in the default branch rather than returning false, because the existing comment says that is intended. A test should pin down three things. NightVentilation gives an AirFlowRateValue built from FlowRateConditional with FlowRateUnit. Day and Night stay as they are. A value outside those three throws ArgumentOutOfRangeException.